When the chat room list popup opens something on top of itself, the child can end up at the same depth as the list or behind it. This affects the loading indicator while the room list is fetched or a chat is started, the error popup shown for error -1042, the chat screen, and the profile popup. The child then looks hidden or overlaps the list wrongly. Every popup the chat room list spawns should always render in front of it, as popups opened from other screens should.

UIChatRoomList opens several child popups, all parented to its own transform. UpdateList and OnClick show the loading popup. The -1042 branch of the room-list result shows a small common OK popup. OnStartChatResult opens the chat popup. The profile handler opens the profile popup. Each call passes the transform but no depth value, so the Tools helpers fall back to whatever default depth they use. Under this popup that default is probably not enough to put the child in front reliably, which is why the overlays look buried.

It seems the Tools popup helpers accept an extra float for the child's depth offset. Sibling screens are moving to explicit values at call sites: UIEditKeyword uses -10f, ShopCellCash uses -5f, and UIProfile uses -30f for its confirm-description popup. I'll pass -10f on every Tools.Show* call in this class. That keeps it consistent with UIEditKeyword, and I'd rather do that than change the helpers' default, which would shift every other caller. I still need to check the exact overloads of ShowPopupChat and ShowPopupProfile to confirm each takes the offset as the trailing parameter.

There are edge cases. The profile popup can itself open further children, so it should still stack correctly when opened from here. The chat popup gets this as its parent UI, and returning from it must leave the list visible. A manual check should confirm that each spawned popup draws in front of the list and takes input: loading during refresh and when tapping a room, the -1042 error, the chat screen, and the profile.